The routine that builds the dataset of chapters and movements for a ledger (entrate or uscite) still puts the fiscal year, entity id, ledger letter and month range straight into its query text. So does the helper that looks up the origin fiscal year of orders and reversals. The neighbouring movement-reading classes now send these values as query parameters. This class should do the same, so that every query in the data layer passes its filter values one consistent way. The rows returned for any valid input must not change.

Today the dataset method cleans its inputs and then joins them into the query strings. `NumeroSql` trims `_idEnte`, parses it as a `long` with the invariant culture and turns it back into a string. The ledger is forced to "U" or "E". The start month is raised to at least 1. The end month falls back to 12 when it is below 1 and is capped at 12. These values, with `_esercizioCorrente`, are then written into the WHERE clauses of the capitoli query on PianoContiFin/DatiContabiliFin and the movimenti query on ViewNormalizeMovimentiByCapitolo, and the ledger letter is wrapped in quotes by hand. `EserciziOrigine` takes the entity id as that same string and joins it, with the year, into three more queries on ReversaliMandati, ReversaliMandatiStorno and AccertamentiImpegniStorno.

The inputs are already checked, so the output is not wrong. The gap is consistency. The movement-reading classes now build their WHERE text with placeholders such as @Esercizio and @IdEnte. They collect the values in a `Dictionary<string, object>` and pass it as a fifth argument to `_dataInterface.returnData`. This class is the odd one out. Its only reason to turn numbers back into strings is the concatenation itself. Once values go as parameters, the round trip through text, including the culture-sensitive formatting of the integers, is no longer needed.

I'll follow the same pattern here rather than write another helper that escapes strings. The string-returning `NumeroSql` becomes a plain integer parse. I'll parse to `int`, not `long`, because the other classes send the entity id through `util.valoreParametro(..., "int32ID")`, so a 32-bit value matches what they send. The year, entity id, ledger letter and both months go into one dictionary. Both queries in the method share it. The SQL text changes only in swapping literals for placeholders; the joins, columns and ORDER BY stay as they are. `EserciziOrigine` takes an `int` and builds its own two-entry dictionary for its three queries. Its only caller in this file already holds the parsed `int`, so the signature change fits without other edits. I still need to check for callers elsewhere.

Edge cases to watch. An entity id beyond the `int` range used to parse as a `long`, but now it throws an overflow. A blank or non-numeric id throws, as it did before. All of this happens inside the existing try, so whatever that handler does still applies. The capitoli query does not use @MeseIn or @MeseFin, though they are in the shared dictionary. I expect SQL Server to ignore parameters a statement never references, but I should confirm how `returnData` builds the command and whether it reuses parameter objects across calls. Sharing one dictionary is fine only if each call makes fresh parameters. The ledger letter and month clamping stay exactly as now, so the parameter values match the old literals.

Nothing else in this file should need to change. I should still check that the five-argument `returnData` overload takes the ORDER BY argument as an empty string, as `EserciziOrigine` passes it.

A test should check that, for a fixed year, entity, ledger and month range, the Capitoli and Movimenti tables hold the same rows in the same order as before. It should cover "u" in lower case and an unknown letter that maps to "E", a start month of 0, and an end month above 12. It should also check that the origin-year lookup still fills entries for orders, their reversals and storni, and that a non-numeric entity id still fails instead of running a query.